The city roof shootout level misbehaves at both ends. It is marked completed as soon as it starts, before the player has fought anything. Its last stage is labelled "Stage 4" when it should read "Stage 5". After the lone-rush waves the level jumps past its ending stage and hangs instead of finishing. The level should count as complete only once its final waves are cleared.

Right now, during setup, the branch that sets waveFinal = 0, enemyType = -1 and startTime = 4 also calls SetLevelCompleted(). So completion is recorded on the first frames of play. The lone-rush case 4 reuses the "Stage 4" label. It spawns a single enemy through CreateEnemy(7, …) but raises enemiesNumb by maxEnemies, which is 4. After the final wave it sets stage = finalStage (99). No case matches 99, and top-ups are blocked by stage < finalStage, so case 5 never runs and the stage never ends.

My fix is to drop the early SetLevelCompleted(), relabel the stage "Stage 5", increment enemiesNumb by one to match the one spawn, and use stage++ so case 5 runs its ending once the wave is cleared. I prefer this to calling completion directly from case 4, because case 5 probably already owns the end-of-level logic. A test should check that the level is on stage 1 after a few seconds with no stats panel and no completion key saved. It should also start at stage 4, read "Stage 5", kill the enemies until the stats panel shows, and expect exactly two kills.